Searching resistances by loads without a main type returns rows that fail their own group's check. An MVX row that cannot carry the requested moment still comes back, because the generic "greater" rule lets it through. Each row should be judged only by its own group's rule. This matters because users are offered sections that cannot carry the load.

The Resistance overload without a main type combines three terms with OrElse. The first is MVX or MVXL together with ResistanceMvx. The second is MD, ZDX, ZVX, DDL or DVL together with ResistanceMinMax. The third is a bare ResistanceGreater with no type check. So any row, including MVX rows that fail ResistanceMvx, is still accepted when it passes ResistanceGreater. That breaks with the overload that takes a main type, where each row gets only its group's rule.

The smallest fix keeps the structure and limits the last term to types outside both named groups. I do this by testing that r.Height.Diameter.Properties.MainType.Name is not one of the seven names, and I update the comment to match. I still need to check that this Contains form translates through the query provider. A regression test should search C25/30, 150, 1000 with moments of -100 and shear 0 and restrict the results to "MVX". Per the catalogue data, MVX at 150 mm carries at most 48.7 kNm/m, so the result should be empty.